Search phrases are not logged properly. The duplicate check ignores the phrase itself, so a new phrase is probably rejected once any search tag exists. The stored name also comes straight from the raw "query" parameter. Each distinct phrase should be saved once, with its display text.

Right now the controller fills objInfo with type 5, tag_type 1 and status 1, then asks TagsBLL.Count whether a match exists. It never sets term. If Count filters only on the fields it is given, and that still needs a look, then once any search tag is stored the check probably matches and no new phrase gets added. The fix is to set objInfo.term to _term.Trim(). That is the same value Add writes into term, so the check and the insert agree on what counts as a duplicate. I prefer this over deduplicating on tagname, because term is the normalized value.

The display name is read again from Request.Params["query"].ToString(). That throws when the parameter is absent, and it repeats work the action already did. I'll pass UnClean_Term.Trim() instead, which is the uncleaned phrase the action already holds. A test should send the same phrase twice and expect one row. It should also send two different phrases and expect two rows.